On the adventure chapter screen, startup code that looks up the instance camera and the UI camera now refers ambiguously to `Camera`. It may resolve to the wrong type or fail to compile. Both lookups must return Unity's camera component so the screen positions its chapter buttons correctly.

During setup the screen finds the "InstanceCamera" object with GameObject.Find, and finds "UI Root/Camera" under this transform's parent. It calls GetComponent<Camera>() on each and stores the results in mainCamera and uiCamera. Inside the LittleEmpire2.GameLogic.Adventure namespace, a bare `Camera` probably now conflicts with a project type of the same name. The compiler then either rejects the line or binds it to something that is not Unity's component. I still need to check where that other name comes from.

I could add a file-level alias, or rename the project type. Renaming reaches far beyond this screen, and an alias hides the intent. Writing UnityEngine.Camera at the two call sites keeps the fix local and explicit. The declared types of mainCamera and uiCamera need the same check. Behaviour otherwise stays the same: a missing object still throws at the same spot. A test should confirm the screen initialises and both fields hold non-null UnityEngine.Camera instances.